Upgrading a database to 5.10 silently loses data. After the upgrade, every recovery snapshot has lost its start time, end time, backup size and completed flag, which all fall back to defaults. Operations lose their destination block-level size, options, AppCast architecture and seed-request-completed values, and their row ids can change. Users then see wrong snapshot history and operation details, and anything that refers to an operation by its id may point at the wrong row. The 5.10 upgrade should carry all existing snapshot and operation data across unchanged, including each operation's id.

Right now the 5.10 step rebuilds RECOVERY_SNAPSHOT so it can drop the CATALOG column. It reads only SNP_POLICY_PID, SNP_UUID and SNP_SNAPSHOT_UUID, drops and recreates the table, and inserts those three values, mapping the policy id to its UUID through the policyUuids dictionary. The doc comment says this outright: times, size and the completed flag go back to their defaults. That is real user data, and it is thrown away only because the copy is narrower than the table. The fix is to read SNP_START_TIME, SNP_END_TIME, SNP_BACKUP_SIZE and SNP_BACKUP_COMPLETED as well and insert them as they are. The policy translation stays the same.

OPERATION has the same problem in UpgradeScriptTo_5_10_AddCascadeToOperation, and it is worse because the table is rebuilt twice. This first pass selects O_PID and fourteen older columns, but it inserts only the fourteen non-id columns plus O_POLICY_UUID. So O_DEST_BLOCK_LEVEL_SIZE, O_OPTIONS, O_APP_CAST_ARCH and O_SEED_REQUEST_COMPLETED are dropped. The comment in the caller says the next pass copies the full set including the options and AppCast columns. That cannot recover anything, because by then the first pass has already reset those columns to their defaults. O_PID is read but never inserted, so the recreated table probably assigns new ids. According to the new intent, the second rebuild looks rows up by O_PID, and renumbered ids would break that or point at the wrong rows. I still need to check in the second rebuild exactly how it uses O_PID.

I could instead fix only the second pass, or rebuild OPERATION once. Neither works by itself. The second pass cannot restore values that are already gone, and merging the two rebuilds changes the sequence of schema changes and touches much more of the script. The smallest correct change is to make the first pass lossless. It should select the four extra columns and insert them together with O_PID, so ids stay the same across the rebuild. I will update the caller's comment and both doc comments so they describe what the code really does.

One assumption needs checking. The new SELECT reads the four extra columns from the old OPERATION table, and the old comment said they are added in 5.10 and take their defaults. If a database reaching this step does not have those columns yet, the query fails. I need to confirm, from the earlier upgrade steps and the schema order, that they exist before this method runs. Inserting O_PID explicitly is fine as long as the recreated column is an integer primary key with no conflicting constraint, since the source ids are unique. If it is an autoincrement column, SQLite will keep counting from the largest inserted value, which is what I want. NULL values in the newly copied snapshot and operation columns should be passed through unchanged rather than replaced by defaults.

The rest of the script stays as it is: the policyUuids mapping, the DROP/CREATE statements and the logging. Only the column lists, the parameter placeholders and the argument lists need to grow, and they must stay in the same order. With twenty OPERATION parameters, an off-by-one in the order would quietly put values in the wrong columns, so I will line them up carefully.

A test should run the 5.10 step on seeded data and check the result row by row. RECOVERY_SNAPSHOT rows should have distinct start and end times, sizes and completed flags. OPERATION rows should have non-default options, AppCast architecture, block-level size and seed flags. They should also have non-contiguous O_PID values, such as a gap, so that renumbering would be caught. After both rebuilds, every one of these values should come back as it was, and O_POLICY_UUID should match the mapped policy.